The CED export code uses placeholder local names that say nothing about what they hold. "name1" is the per-recording output file name. It gets the recording index inserted before the extension when there are several recordings, and it is used in the create-error message and the non-ASCII hints. "tick1" is the tick computed for a segment stream. These names make the conversion logic harder to read and review. I want them to describe their contents, with exactly the same output files, channel layout and error messages. Related exporters should get the same cleanup.

The method in question creates one CED file per recording. It starts from the caller's filename. When RecordingHdr.Count is greater than 1, it inserts recCount before the extension, so "data.smr" becomes "data2.smr". It passes that name to handle.Create along with the entity count. If the returned file id is negative, it builds an error message. That message gets an Umlaut-specific hint when the name contains ä, ö, ü, Ä, Ö, Ü or ß, and a generic hint when IsNonASCIICharacter reports a character above 127. The variable carrying this name is called name1, which reads like a leftover and hides that it is specifically the recording's file name. I am renaming it to recordingFileName everywhere it appears in this block: the assignment, the Create call, the String.Format, the seven Contains checks and the IsNonASCIICharacter call.

The second name is tick1. In two separate branches, one driven by spikeProfileAve and one by spikeSegments, the code calls GetTickForSegments on the stream's entities. It then uses the result for getPreInterval and SetSegmentChannels, both on the empty path and inside the try that also calls WriteSegmentData. Each tick1 is declared in its own block, so renaming both to segmentTick causes no collision. I still need to confirm that no outer variable called segmentTick or recordingFileName exists in that method, because C# rejects a local that conflicts with an enclosing one.

The code itself suggests a bigger cleanup. The seven Contains calls could collapse into one check, and the filename insertion could move into a helper. I am deliberately not doing that. This pass should change nothing observable, and a pure rename is easy to verify by reading. Restructuring the Umlaut check could subtly change which hint is chosen, because the Umlaut branch takes precedence over the generic non-ASCII one. That would mix behavioural risk into a readability change.

The same sweep covers sibling exporters where the names actively mislead. In the Nex writer, lastPair and lastRecordingHdr are actually taken with FirstOrDefault, so they become firstPair and firstRecordingHdr, and the bare j becomes recordingCount, still passed as recordingCount - 1 to CalcMinMax. In the MinMaxInfo code, minMaxInfo1 becomes minMaxInfo. In the EdfBdf exporter, the tuple element streamsWithMinMax lists streams that get no channel and are skipped, so it becomes streamsWithoutChannel, and the dummy read buffer becomes buffer. Because streamsWithoutChannel is a named tuple element on a field, every access, including the Clear call, has to be updated together. Any other reference in the project probably needs a search too.

Edge cases are mostly about keeping things identical. With a single recording the name must stay exactly the caller's filename. With several, the index must still go before the extension, and an extension-less name must still get the index appended at the end. The error text and hint selection must match character for character. The segment channel numbering and point counts derived from the tick, such as PreInterval divided by tick, rounded down, plus 1, must not move.

For tests, I want a multi-recording export asserting the "data2.smr"-style names, plus a failing Create on a path containing an Umlaut and one containing another non-ASCII character, checking the exact message and hint. I also want a spike average or segment export with empty data, confirming the channel count and maximum points are unchanged. On the Nex and EDF/BDF side, existing conversion comparisons should pass byte for byte.